Weapon timing and area values break on machines whose system locale uses a comma as the decimal separator. Values such as aoeSize, the weapon delay and delayBeforeFire come from data written with a dot, like "0.5". These should parse the same way on every machine. Then warmup effects, area sizes and the warmup audio delay behave the same for players everywhere, and no locale leads to exceptions or wrong timings.

The combat code reads numeric weapon settings as strings from context dictionaries and turns them into floats with a bare float.Parse. That overload uses the current thread culture. Under a locale like German or French, "0.5" either throws a FormatException or, for something like "1.000", is read as a very different number. This affects aoeSize, which the comment already says must always be present and numeric. It also affects the weaponDelay that feeds the warmup fx decision. The third case is the delayBeforeFire value that becomes audio.Sip.DelayIncrease in whole milliseconds. All three come from data authored with dot decimals, so each call needs CultureInfo.InvariantCulture.

I am passing the culture explicitly at each call site. Changing the thread culture globally would affect every other part of the game. Switching to TryParse would also change behaviour for missing values, and this change is only about locale. The other float.Parse calls in the project probably need the same review. A test should set the current culture to something like de-DE and check that "0.5" parses to 0.5 at these points, and that the audio delay becomes 500.